The using block at the top of this CarpaClient.Crm file imports namespaces that nothing in the file uses. The same leftover imports turn up across many client forms. I want them cleared out so each file's dependencies are visible at a glance and IDE and compiler noise about unused usings goes away. Behaviour must not change.

Several directives in this file's header appear to pull in namespaces the code never references: Carpa.DebugInfo, Carpa.Formula, Galbenia.Windows.Data, Galbenia.Windows.UITest, Galbenia.Windows.Xml, Carpa.Resources, and the MessageBox, Clocks and Gadgets extension namespaces. It looks like a copied template header. The same pattern shows up in sibling forms under QP, Stock, Buy, Sale and others, so I'm treating this as one sweep. I'll remove only the dead usings and keep the ones the file probably still relies on: Carpa.Collections, Carpa.Net, Galbenia.Windows.Gaml, CarpaClient.Plug, CarpaServer.Crm.Proxy and the rest.

The main risk is extension methods. A using can look unused but be the thing that brings an extension method into scope. That matters most for the Extensions namespaces, so I'll rely on the compiler rather than on reading the code. The check is that the client project still builds with no new unresolved names and no changes in overload resolution. There is no runtime behaviour to test.